Several level tests check shortcuts instead of real gameplay. The "falling elsewhere with rewind allowed" test only confirms that nothing reloads within a split second. It does not show that the player is actually rewound, that the rewind is used up, or that a second fall then reloads the level. The rewind test sets the dead flag directly instead of letting the player fall. The preview-timer test assumes exactly one heart per second. The tests should describe what players really experience, so regressions in rewind and death handling get caught.

In J12, the test enables `Game_State.rewind_allowed`, drops the player to y = -20, runs 0.05 s and only asserts that `Player` is the same object. That passes even if the fall is ignored entirely. I want it to pin down the whole sequence. The level gets 0.5 s to settle before the fall, probably so a rewind position has been recorded. After the fall and another 0.5 s, the same player is back above ground (y > 0) and `rewind_allowed` is false. A second fall then replaces the player within 0.05 s, and the loaded level is "level_1". The rest of that test, which covers the case where rewind is off, stays as it is.

The rewind test further down sets `Game_State.player_dead = true` by hand. That skips the fall detection entirely. Instead I drop the player to -20 while keeping its x. I then assert that the dead flag ends up false, that we are still in "rewind_1" rather than reloaded, that x is back in the 29–31 range, and that y is positive. Checking the scene name matters because a full reload could otherwise satisfy the position checks.

In J16, the timer costs the first heart on schedule. The next loss, though, probably doesn't land exactly one second later. The player tests now wait 1.6 s between `loseHeart` calls, which suggests a grace period after each hit. So I give the second loss 2 s, and I rename the test so it no longer promises one heart per second. The assertions should still require exactly two hearts, then one, so the timer can't silently stop charging.